In the level builder scene, touches on the pause menu leak through to the level. A tap on a pause-menu button also gets taken by the builder as a pick in the level. Returning from a test run with the build-mode button gets read as the continuation of the press that started the test, so the camera pans. Menu taps should only act on the menu.

Scene1 adds LevelBuildGUI to the camera before Pause2. The old comment says this is so Pause2.Start (Mode 3) can pause with LevMode/BOn already set. That ordering means the builder reads a touch before Pause2 gets to handle it. When the tap lands on a pause-menu button, the builder has already treated it as a pick. Pause2.OnGUI2 clears the builder's touch flags, so I add Pause2 first and the builder sees those flags already cleared. I still need to confirm that LevelBuildGUI.Start running after Pause2.Start doesn't break the pause menu's reads of LevMode/BOn. The old comment was worried about exactly that.

The second problem is about button placement. TestTrack (shown while building) and BuildMode (shown in test play) sit at different grid cells. The return tap lands somewhere new, and the camera's pan reads it as the continuation of the earlier press. Moving BuildMode onto TestTrack's position makes the two taps coincide, so no pan appears. This is simpler than teaching the pan to detect a fresh press.

In Pause2 I also add early returns after handlers that switch menu or unpause, so one tap doesn't fall through to later buttons. Tests should pin down that a pause-menu tap picks nothing in the level and that a test-run round trip leaves the camera where it was.